Uploading a settings file to an older-generation camera fails every time. Both UploadCameraProperty and StartUploadCameraProperty on SACamControl return a "model not supported" error without contacting the device. Administrators need to push settings files to these legacy cameras again. Each camera should be accepted for upload, the transfer should run in the background, and the callback should report each camera's result when it finishes.

Right now SACamControl.UploadCameraProperty and StartUploadCameraProperty both return MakeDllRetCode(ErrClsUpload, ErrNotSupportModel). Their doc comment says the old engine is not part of the build. I'm keeping the public signatures, since callers and AcDeviceManager already use them, and having each method delegate to the legacy engine UpDownLoadExe. UploadCameraProperty will call UpDownLoadExe.QueueUpload, which checks the model, records the target in the next slot and returns an error when the queue is full or the model is not a legacy one. StartUploadCameraProperty will call UpDownLoadExe.StartUpload(this, callback), which drains the queue, fails if nothing was queued, and runs a background thread that calls the callback per camera. I could have put the engine logic inside SACamControl itself, but the engine is large and stateful, so it stays in its own class.

The engine reads HTTP retry and timeout settings and a CamExist check from SACamControl. That is why I'm making the class partial and putting those members in a second part. The doc comment on UploadCameraProperty also needs to say that it registers the camera. A test should upload a file to an NS950, download it back and compare the bytes, and also check that a wrong password ends the upload with an error result rather than hanging.